The row validation that rejects placeholder selections checks the claim year twice: once with an exact comparison inside the combined placeholder check, and again in a separate case-insensitive block. I want a single placeholder check that behaves the same and is easier to read.

Right now `rowValid` is set to false when any of `Claimstatus`, `Business`, `Month`, `Year` or `txtumber` holds its "--Select ...--" placeholder. That combined condition compares `Year` with `==`. A separate `if` then checks `Year` again against "--Select Claim Year--" using `StringComparison.OrdinalIgnoreCase`. The second block covers everything the exact match covers, plus differently cased text. Together they reject the same rows the case-insensitive test alone would. I plan to put the case-insensitive comparison into the combined condition and delete the extra block. That keeps the current result and leaves one place to maintain.

The `&&`/`||` grouping stays the same because `&&` binds tighter. The other fields still use exact `==`. The placeholder texts paired with `Claimstatus` and `Business` look swapped, but that needs its own look and is not part of this cleanup. A test should show that a row is still rejected when the year is "--select claim year--" in lower case or in exact case. It should also show that a row with real values in every field still passes.